The three block loaders, LoadConfigBlock, LoadSFLDBlock and LoadMACBlock, each store the result of LoadResFile in a local variable and then return it. This adds noise without adding meaning. I want them reduced to their plain intent, with the same behaviour, so the loader code is quicker to read and maintain.

Each of LoadConfigBlock, LoadSFLDBlock and LoadMACBlock declares an int iLoaded and assigns it from LoadResFile. The first passes ConfigBlockFileStr, the second SoftLoaderFileStr, the third MACFirmwareFileStr, and each passes its byte array by ref. Then each returns iLoaded. The temporary holds nothing between the call and the return and is never inspected, so it is pure ceremony. I'll return the LoadResFile call directly. The ref argument still flows back to the caller unchanged, and the returned int is the same value.

I considered folding the three wrappers into one method that takes the file name. That would change the public surface callers rely on, so I'm keeping the methods and only tidying their bodies. The implicit string operator on MACAddress has the same assign-then-return pattern, so I'm cleaning it alongside. This is a no-behaviour change. A test that loads each block and checks the returned count and the filled array should pass as before.